Several dataset input streams each contain their own copy of a loop that keeps calling Read until a buffer is filled or the stream ends. These loops differ slightly, and each new copy is another chance for a short-read bug. The goal is one shared, consistent way of doing full reads across all these streams, with unchanged behaviour.

In this file the loop appears in two places. The constructor path fills the new byteArray from offset 0. The refill path reads up to len bytes at usedIndex after clamping len to what remains of streamLength. Both stop when Read returns n <= 0. The string-based stream has its own copy that stops only on exactly 0. All of these loops exist because one Read can return fewer bytes than requested. I'll add a protected static helper on the shared DatasetInputStream base. It takes stream, buffer, offset and count, loops until count bytes are read or Read returns n <= 0, and returns the total read.

The refill path uses that return value to compute inputEnd, so the helper has to return the actual count and not assume it reads the full len. This matters near the end of the stream. The constructor path ignores the return value, exactly as it ignores filled today. For the string stream, a negative result from Read now also ends the loop, which is harmless. A test should feed a stream that returns one byte per Read and check that both the initial fill and a refill produce the same buffer contents as a single full read. It should also cover a refill where len is clamped at the end of the stream.